The extended-events trace code calls its target, query helper and model types by opaque names such as Is08, Ssop.Gsou, DsQG and tsoi. That makes the session and reader code hard to follow and review. These types should have descriptive names that say what they do, with no change in behaviour.

EventFileTargetReader takes an Is08 target in its constructor. It runs its query through Ssop.Gsou, which passes each IDataReader to a delegate. Its only guard shown is on an empty sessionAddress. The names give no hint of purpose. Is08 is an event file target with a module id, package name, name and file name. Gsou executes a reader, so its counterpart RsoZ probably executes a non-query. Fixing the file in isolation will not work, because EventSession, the events and actions loader, and the profiler wizard share the same types. The rename has to land across all of them together. I will bring them into this file with a using for Devart.SytaTor.SqlServer.Trace, placed at the head of the namespace body.

This is a pure rename. The reader keeps clearing targetData before the query, so a failed or empty read leaves it in the "not read" state. No SQL text, ordering or null handling changes. A test should build and read a session end to end and check that the reader returns the same target data as before. It should also confirm that an empty sessionAddress is still rejected.